Miscellaneous money needs its own box, kept apart from the ledger. A user should be able to record deposits and withdrawals, see the box's running balance, be stopped from withdrawing more than it holds, and delete a mistaken entry, with the balance updating immediately. Without this, small cash movements get mixed into customer accounts or go unrecorded.

The ledger already stores each amount signed, with the deposit or withdrawal text in its type column, and daftar has helpers for this: ba_alamat applies the sign, bardasht is the withdrawal text, and bish_az_mande is the overdraw message. I will reuse that convention for tbl_sandoogh_motofareghe. The mablagh column is signed, so the balance is simply the sum of mablagh on load. I could instead store positive amounts and work out the sign from noe_tarakonesh every time rows are read, but that would split one meaning across two conventions. Save refuses a zero amount with naghes, and it refuses a withdrawal whose absolute value exceeds lbl_mande. An empty tozihat is stored as "-". Delete acts on the current grid row by id and then reloads. onvan_ha also needs headers for date_variz and noe_tarakonesh so the grid reads properly.

The test opens the box from main2's toolbar. It deposits 90000, then tries a 100000 withdrawal and expects the BishAzMande message. A 30000 withdrawal then leaves 60,000. It picks the -30000 row, which confirms the sign is stored, and deletes it. It then asserts that exactly one row, 1|90000|deposit|-, remains and that the balance is back to 90,000.